When a booking update succeeds and its transaction is committed, any exception thrown by the follow-up work afterwards (such as deposit handling) still makes the method report "系统错误" and try to roll back. The caller is told the save failed when it did not. A committed update should report success.

In this booking update method, a TSHelper transaction wraps the main work, and ts.TSCommit() is called partway through the try block. After the commit, the method keeps going: it checks yuding_moneyd and yuding_moneydback and probably does more processing. If any of that post-commit code throws, the single catch block logs the error, calls ts.TSRollback() on an already-committed transaction, and returns code -1 with "系统错误". The data is persisted, yet the user sees a failure and may retry, which risks duplicate edits.

I'll set a local committed flag to true right after TSCommit. In the catch, after the log call, if the flag is set I skip the rollback and return code 0 with "操作成功". That is smaller than splitting the try into two blocks around the large post-commit section. The exception is still logged. The cost is that a failure in the follow-up steps is hidden from the caller.

A test should force an exception after the commit and check for code 0 and no rollback. A failure before the commit should still roll back and return -1.